The tree-building code that fills the root nodes for global searches, personal searches, projects, logical directories and the personal workbench has a clumsy loop in each of its five blocks. Each block iterates over a list of `Project` into a variable and then copies that variable into a second one through a cast to `Project`, which it already is. The extra variable and cast add noise, hide the fact that the five blocks are identical in shape, and make readers wonder whether a conversion is needed. Clean these loops up so they read directly, with the tree-building behaviour left exactly as it is.

In each of the five root-list sections (RootGSchProjectList, RootUSchProjectList, RootLocalProjectList, RootGCustProjectList, RootUCustProjectList), the loop declares `Project rootProject` and then immediately writes `Project p = (Project)rootProject;`. The loop variable already has type `Project`, so the cast is an identity conversion. It can never fail and does nothing at run time. Everything after that line works with `p`: building a `TreeNode` from `p.Code`, setting the image index, and putting `p` in `Tag`. `rootProject` is not used again.

The simplest fix is to name the loop variable `p` and drop the copy. The loop bodies then stay as they are, with no renaming. The other way round, keeping `rootProject` and rewriting every `p` inside the body, would touch more lines for no gain. I'm not folding the five near-identical blocks into a helper either. They differ in image settings: the two search sections set only `ImageIndex = 0`, and the others set both indices to `iProjectImage`. The bodies probably diverge further beyond the lines I'm editing, so keeping this a pure cleanup is the lower-risk choice.

Edge cases are limited. The `foreach` with an explicit `Project` type still performs whatever element conversion the list's element type calls for, exactly as before. If these lists are non-generic, the cast inside `foreach` is the same one as today. If they are typed lists, nothing changes. The null and `Count > 0` guards stay untouched. I need to check that no other variable named `p` is in scope in this method. Otherwise the new loop variable would fail to compile, although the old body already declared `p` in the same position.

The same redundant-cast cleanup applies elsewhere, such as `as` casts on dictionary pairs, `(float)` on a `short`, and `(object)` in reference comparisons. None of those changes behaviour. No new test is really needed. A smoke check that the tree still shows the same root nodes with the same tags and images for each category is enough, and the compiler confirms the rest.